When mission progress animates after a run, the "x / y" progress label never updates to the new value; it stays at the old count while the bar fills. Completion is also judged from the bar's float value, not the actual count. The label should show real progress, and completion should reflect the true count.

In MissionProgressElementHandler, once the lerp reaches lerpToProgress, it sets the progress bar's sliderValue and curProgress but never rewrites progressLabel. The label keeps whatever it was initialised with, so a player at 199 of 200 still sees "0 / 200". The completion check also compares sliderValue against 0.99f. With a target of 200, 199/200 is 0.995, which passes that check and would fire MissionComplete one kitty short. So I'll set the label from curProgress and targetProgress at the moment the lerp lands, and make the check curProgress >= targetProgress so it uses integers instead of a float threshold.

For the test in FirehouseTests, I add 199 toward the CollectKitties goal before opening missions. The label should read "0 / 200" at first, then "199 / 200" after about three seconds of waiting. The description should still start with "Rescue 200 kitties", which shows the mission is not treated as complete at 199.